Several battle-screen problems need to be fixed and covered by tests. When both towers hold zero units, the top game-point bar has no sensible width, where it should show an even split. Pressing Next after winning the last level of the player's own side's campaign loads another level, because only the RU list is consulted. After a restart, the fastest-level time includes time from before the restart instead of only the level actually played. These show wrong UI and wrong statistics, so each fix should be pinned by a test.

In the game-point bar, each side's share is the unit count times 100 divided by the total, m. When both towers have zero units, m is zero, so the bar's scale becomes undefined. The fix gives each side 50 percent in that case. I extend the existing battle test: after the counter check, I set inside_count to zero on Tower_UA and Tower_RU and call MapManager.UpdateCharCountInGame. Then I assert that the x scale of GamePoint/lp_l is 364, which is 7.28 times 50, within two decimal places.

For Next, the centre menu now uses next_load_lvl, which comes from the player's side's list, instead of looking the level up in ru_next_lvl. The current Level_3 test only covers a level that ends both lists, so it cannot catch the bug. I pull the start-win-press-Next steps into a helper. The existing test then also shortens GamePlayManager.ua_next_lvl to 1 and 2. With that list, winning Level_2 as UA must stay on Level_2 and show WinGameBanner(Clone). The list is static, so I restore it to 1, 2, 3 in a finally block. That way a failure cannot leak into other tests.

For play time, MapManager will dispose playTime in OnDestroy, so the timer from a level torn down by a restart probably stops adding to FastestTime. GetStatistics will also take a won flag, so only wins set the record. The new test starts Level_1, clicks b_Restart, and advances one frame. It sleeps 1.5 seconds of real time, flips Tower_RU to UA and calls CheckEnd. FastestLevelSeconds must be 1. Time left over from before the restart, or a second timer, would probably push it higher. Relying on wall-clock time is a bit fragile, but a 1.5 second sleep leaves a half-second margin on either side.